Tutorial steps set to appear at game moments such as a level starting, running out of moves, finishing a level, entering the map, filling a power-up, clearing a bubble colour, damaging the boss or a popup opening never show. Only steps whose progress is sent by hand ever appear. Designers need these steps to show on their own at the right moment in the right level, once only. A replay of the same level must not show them again, and each step must still be kept complete once the player closes it.

Today the tutorial manager loads its config and listens only for TutorialProgressEvent and ShowTutorialEvent. Nothing in gameplay turns its own moments into progress events. So a step whose trigger is LevelStart, OutOfMoves, LevelComplete, SagaMap, PowerUpFill, BubbleColorEliminated, BossTookDamage or PopupLaunched sits in the config and never fires. The current test hides this because it dispatches PreLevelPopup progress events itself. It never shows that a real play of a level reaches a tutorial.

I want the manager to own the translation. It will subscribe, on the persistent registry, to the game events that already mark these moments and turn each into a progress event through one small helper. The other way would be to add a tutorial dispatch inside every gameplay class. That spreads tutorial knowledge across the game, and each site has to work out its own level number. The manager can read Level.levelState.levelNumber for in-level moments. It uses the event's own number for LevelCompleteEvent and GlobalState.User.maxLevel for the map and for popups. Where a trigger needs a name, it passes the result, the power-up type, the colour or the popup type. The popup config may be missing, so the popup type has to be read null-tolerantly.

Some moments have no game event yet. In Level, the out-of-moves branch enqueues the offer popup but announces nothing, so it needs to dispatch an out-of-moves event after enqueuing. The two post-level sequences enqueue their popups silently. They can send PostLevelPopup progress directly with their level number, since no more general event fits there.

The edge case that matters is replay. Completion lives in User.tutorials, and the manager should already skip complete steps. Still, the test has to prove that the level-start and out-of-moves steps do not return on a second play of level 1. The out-of-moves offer's close action leads to a loss, and the lose popup's affirmative action replays the level. That full path has to keep working with tutorials in the way.

So the test adds its own two steps, both for level 1: one on level start and one on out of moves. It gives a loading screen and plays the level twice. Each time it builds the scene and checks that a tutorial is active only on the first play. It destroys the level-start object, sets remainingBubbles to 1 and shoots, then destroys the out-of-moves object. It closes the offer, runs frames, presses retry on the lose popup and waits up to 100 frames for the Level scene. At the end, shown must be exactly the two ids once each, completed must be 2, and out_of_moves must be kept complete.